Several defects in bid-file generation have no regression tests. With a consortium bid ("是") and no member marked 牵头人 yet, reading 投标单位名称 throws instead of returning nothing. A selected 财务状况 entry with no attachments breaks building the file list. The file 二十一、其他材料（技术文件） is numbered under "5", but it belongs under the technical files header "4". It is also unclear whether the other BQItemToPDF overload returns the same signed bid-list PDF. These fixes need tests that pin them down, so the behaviour cannot silently regress.

The data-interface test builds a BiaoShu folder from four sample PDFs (一、封面, 二、企业基本信息, 十一、投标函, 技术方案). It adds one 开标一览表 row and then checks a few things: the machine code has three '@' separators, the file list contains a signed and hashed cover, and the compiled TB.xml validates against the XSD and carries the expected project name and 开标 row. It never puts the 其他材料（技术文件） PDF in place, never adds any company financial data, and never tries a consortium bid. So the fixes going into the data-interface class and the bid-list code have nothing that exercises them.

The causes are in the code under test. 投标单位名称 calls FirstOrDefault() on the 牵头人 filter and then reads 单位名称 straight off the result, so an empty match throws. The material-building code reads 材料名称 from the first of cwinfo.附件 in the same way, while the line two after it already guards with ?. The two 其他材料 entries are formatted as "5.{技术文件.Count + 1}", which puts them under a header that is not the technical one. The fix in those files uses null-conditional access and changes the prefix to "4.". Here I only need to pin the results down.

For the test fixture, I copy "二十一、其他材料（技术文件）" along with the other PDFs. I add a G7QYK company, 甲公司, that has one 财务状况 marked 是否选中 but no attachments, placed before the DataInterfaceModel is built. That way, if the null guard ever goes away again, building the list fails. I then expect the file list to hold the rows "4.2" and "4.2.1" for that file name, in that order: first the unsigned header-style row, then its signed child. The ".2" probably comes from the model in this test having one 技术文件 node, so the expected value depends on the fixture. I match on 投标文件名 and compare 文件目录结构 so the check fails if the prefix drifts back to "5".

I put the consortium case last, after the XML has been compiled and validated. Setting M.投标信息.是否联合体投标 to "是" changes 投标单位名称, and doing it earlier would change what goes into TB.xml. 联合体列表 has no 牵头人 at that point, so I assert that data.投标单位名称 is null rather than that it throws.

In the earlier bid-list test, the signed file 投标清单\签章投标清单.pdf already exists. I also want to know that GSignatureConverter.BQItemToPDF, called with the other overload's arguments (false, "", "一标段", BQSort.投标清单, and the remaining flags false with an empty string), returns exactly that path and does not regenerate the file somewhere else. That needs the ComnPkg namespace imported for BQSort. The import-rollback and error-count changes in the other files probably need their own tests, which I still have to look into.